The device configuration infrastructure now exposes `ConfigValueType` through the `DeviceConfig` type rather than a `DeviceConfig` namespace, and its members are renamed to `Boolean`, `Text`, `Integer` and `SystemPrinter`. The Epson fiscalization settings interface and the other printer settings interfaces still use the old import and the old member names, so they no longer build. Bring them into line with the new names. Stored keys, defaults and manual-setting behaviour must stay exactly as they are, so existing device configurations keep loading.

This interface currently imports `DeviceIntegrator.Infrastructure.Configuration.DeviceConfig` as a namespace. Its four fiscalization-related properties carry `DeviceKey` with `ConfigValueType.Bool`: `IsPortugalFiscalizationOn`, `IsCroatiaFiscalizationOn`, `UserReceiptNumberCustomGenerator` and `IsSaudiFiscalisationOn`. Now that `DeviceConfig` is a type holding the enum, the namespace import no longer resolves. The names `Bool`, `String`, `Int` and `Printer` are replaced by more descriptive ones, probably to avoid confusion with built-in type names and printer classes. I could qualify every attribute as `DeviceConfig.ConfigValueType.Boolean`. A `using static` on `DeviceConfig` is better: every attribute line keeps its current shape and only the member name changes. Applying the same pattern to the sibling settings interfaces (additional non-fiscal, Epson receipt, Posnet) keeps them consistent.

The risk is changing anything that reaches persisted configuration. The `KeyName` values such as "Portugal.IsFiskalizationOn" must stay character for character, including the existing spelling, because the doc comment says they are kept as they stand to read existing values. The "false" defaults and `IsManualSetting = false` must also stay. The only semantic question is whether `Boolean` maps to the same stored representation as `Bool` did. That depends on how the infrastructure uses the enum and still needs a look. A test should reflect over these interfaces and check that each property keeps its key name, default value and manual flag, and that every bool property now reports `ConfigValueType.Boolean`.